The mail processing loop still treats every policy as one flat set of rules. It runs the same filters and the same spam-score block and pass actions on every message, whatever its direction, so a policy's direction-specific settings are never honoured. This part also no longer builds against the updated policy and plug-in API. Processing should pick filters and spam-score actions by the message's direction. The existing decisions must hold: a message the actions ignore or delete is not copied to the outbound queue, and neither is one the filters reroute.

Right now the per-recipient loop takes `policy.Filters` as the full filter list and runs it against the mail. Once filtering is done, it asks `policy.GetSpamScorePolicyActions` for either the `BlockAction` or the `ProcessedOrBypassedAction` set, using only the total spam score and the `ReasonFilterGUID`. It then calls `ApplyPolicyActions(user, newTransaction)` and uses the returned enum to decide `doCopyToOutboundQueue`. Nothing along that path looks at which way the message is travelling, yet `mail.MailDirection` is already on the mail object.

The underlying need is that a policy now holds separate filter and action configuration per direction. That means every place the loop reads from the policy has to say which direction it means. I pass `mail.MailDirection` into `policy.GetFilters(...)` and as an extra argument to `GetSpamScorePolicyActions` on both branches. I could instead keep `policy.Filters` and filter the list here, but that would copy the policy's own selection rules into this processor. It would also leave the spam-score actions choosing by score alone. Letting the policy resolve both by direction keeps the logic in one place.

The policy action API has changed as well. `ApplyPolicyActions` now takes a third argument for post-processing email manipulation, and it no longer returns the enum directly; I read `.Result` to get it. This path has no post-processing manipulation to do, so I pass `PolicyAction.NullPolicyActionPostProcessingEmailManipulationManager.Instance` rather than writing a real manager here. If the return is a task, `.Result` blocks the worker thread. That is probably acceptable on these processing threads, but I should check that nothing here runs under a synchronization context that could deadlock. The delegate type for filter-supplied manipulators is now `MailFilterEmailManipulationHandler`, so the cast in the `GetInvocationList()` loop has to match it, or that foreach throws at runtime.

On the imports, I add `PellaLor.Common.UserDirectory`. The short name `PolicyAction` is probably ambiguous once the current set of namespaces is in scope, so I alias it to `PellaLor.Common.Policy.PolicyAction`. Every `PolicyAction.PolicyActionTypeEnum` and `PolicyAction.PolicyActionApplyActionResultEnum` reference then keeps pointing at the same type without being fully qualified.

There are edge cases to keep in mind. A direction might have no filters configured, and the loop must still cope with an empty list from `GetFilters`. I can't tell here whether an unknown or unset direction falls back to some default, so I need to check how the policy handles it. The branch conditions themselves don't change. `IgnoreMessage` or `DeleteMessage` from either action set still clears `doCopyToOutboundQueue`. `True_SetDestinationRouteding` still clears it on both branches, even though the else branch can't actually receive that value. Other callers of `Filters`, `GetSpamScorePolicyActions` and `ApplyPolicyActions` elsewhere in the project probably need the same updates, so I should search for them.

A test should send mails with different directions through a policy whose per-direction filters differ, and confirm that only the matching filters run. It should also check that a blocked message gets the spam-score actions for its own direction. It should pin that `IgnoreMessage` and `DeleteMessage` results still prevent the copy to the outbound queue on both the block and pass paths. Finally, it should confirm that a filter-supplied manipulation handler is still invoked after the type change.